The pages of the simple ESX-to-Hyper-V conversion wizard (summary, host selection, temp-disk selection and the conversion step) still read their captions, prompts, column headers, format strings and rating images from the general `Resource` table. We want every page of this wizard to take its texts and images from the single resource table meant for it. Then a wording change or translation is made in one place and shows up the same way on every page. The wizard's behaviour and layout should not change. Only the source of its strings and images moves.

Right now the summary page fetches everything through qualified `AssemblyResources.Resource` or fully qualified `LorreTro.Migration.EasyConvertor.AssemblyResources.Resource` members. That covers the page header, the prompt, the settings label, the start-after-deploying checkbox text, the note, and the two list view column headers `SettingHeader` and `ValueHeader`. It also covers the setting names passed to `AddSetting` and the `SourceVmFormat` string used by `GetSourceVmName`. The other pages of this wizard do the same through a `using Resource = ...AssemblyResources.Resource;` alias and then refer to `Resource.RatingZeroImage`, `Resource.ConvertWizardSelectHostHeader`, `Resource.BackgroundStatusConverting` and so on.

The need is to point all of these at `MultipleResource` instead. In the summary page that means swapping the class name in each qualified reference. I am keeping the qualified forms the file already uses rather than adding a using directive, so the change stays a plain rename. In the pages that use the alias, the simplest approach is to drop the alias and write `MultipleResource` directly. Those files already import the `LorreTro.Migration.EasyConvertor.AssemblyResources` namespace, so the short name resolves. Repointing the alias at the other class would also compile. But then `Resource.` in the code would name a different class, and anyone reading it would be misled, so I'd rather not.

Because these are probably strongly typed resource accessors, any member that `MultipleResource` lacks will show up at build time, not at runtime. That is the main thing to check. For the summary page these members must exist:

- `ConvertWizardSummaryHeader`, `ConvertWizardSummaryPrompt`, `ConvertWizardSummarySettings`, `ConvertWizardSummaryStartAfterDeploying` and `ConvertWizardSummaryNote`
- `SettingHeader` and `ValueHeader`
- `SourceSettingName`, `NewVmSettingName`, `TargetHostSettingName`, `TargetVmPathSettingName`, `TargetVhdPathSettingName` and `LocalTempPath`
- `SourceVmFormat`

The other pages need the six rating images, their header, prompt and column texts, `CanNotConnectHyperVHostError`, `BackgroundStatusConverting` and `ConversionSuccessFormat`. The value of each entry matters as well as its name. `SourceVmFormat` is called with the VM name and the ESX host, so it must keep two placeholders. `ConversionSuccessFormat` gets one argument. `ConvertWizardSelectTempDiskNeedFreeSpace` is formatted with the current culture and a rounded GB value. A format string with the wrong placeholder count would only fail when the page is shown.

Some things stay unchanged. The column weights passed to `ListViewHeader` stay as they are: { 2, 3 } here, { 4, 4, 5, 3 } for hosts and { 4, 4, 3, 5 } for temp disks. The order in which rating images are added, which the index-equals-rating logic depends on, also stays the same. The "Use Network(s)" row label stays a literal string in this page. Moving it into the resource table is a separate decision I'm not taking here.

Beyond the pages I'm editing, I still need to search the rest of this wizard's folder for leftover `Resource.` references or aliases. Designer files are part of that search, since they are easy to miss. I also need to confirm that the `MultipleResource` .resx carries every entry and its localized variants, so that no language falls back to neutral text.

For a test, I'd open the summary page with a populated context and check three things. The list view should show the expected rows in order: source, new VM, target host, VM path, VHD path, networks, temp path. Each label should match the `MultipleResource` text. The source row should read as `SourceVmFormat` filled with the VM name and host. A simpler guard is a test that reads each of the listed resource members and asserts it is non-null, and that the format strings accept their argument counts without throwing.